In GetWebFormStepsAsync, the local variable holding the web form step query is misspelled as "webFormSetpQuery". The typo makes the code harder to read and search. It should be spelled "webFormStepQuery", with no change in behaviour.

GetWebFormStepsAsync gets an organization service from _connectionProvider. It builds a Queryable<WebFormStep> filtered with WhereIn on the WebFormStep id property, projects each record to WebFormStepId, Name and Mode, and passes the query to _organizationServiceExecutor.ToListAsync. The only problem is the local name webFormSetpQuery, which transposes "Step". It reads like a mistake and won't turn up when someone searches for "StepQuery".

The fix is a plain rename. The variable is local to this method, so only its declaration and its one use in the ToListAsync call need to change. Nothing outside the method can refer to it, so callers and the public signature stay as they are. There is no change in behaviour, so no new test is needed. Any existing tests for GetWebFormStepsAsync should still pass, and a successful build confirms that no reference was missed.